The one-click unsubscribe test runs its fake list endpoint over plain HTTP, on a port it picks by briefly binding a probe socket, releasing it, and then rebinding it with HttpListener. Real one-click unsubscribe (RFC 8058) uses HTTPS URIs, so the test does not exercise the path real newsletters take. The port handoff can also race with other processes. I want the test to serve the unsubscribe endpoint over HTTPS with a certificate this machine already trusts. It should still confirm that a single POST carrying the one-click body reaches the right path and that the attempt is recorded as succeeded.

Today the test gets a port from FreeListener, which starts a TcpListener on port 0, reads the port, stops it, and then registers an http://127.0.0.1:port/ prefix on an HttpListener. The test starts UnsubscribeAsync, waits up to 30 seconds for a context, and checks that the method is POST and the body is "List-Unsubscribe=One-Click". It then answers 200 by hand and awaits the result. There are two weaknesses. The URL is plain http, while a one-click header in the wild points at https, and the unsubscribe code may treat those differently. The port is also released and rebound, so something else can take it in between.

HttpListener is awkward for TLS, especially on Linux, where it has no simple way to attach a certificate. So I'll keep the TcpListener bound the whole time and wrap the accepted connection in an SslStream. It authenticates as a server using the certificate the test mail servers already use for 127.0.0.1, which tests/servers/start-mail-servers.sh makes trusted on the machine. HttpClient should then accept it without any special handling in production code. MailRig needs to expose the certificate and key paths as constants so the test can load them with X509Certificate2.CreateFromPemFile. That means other tests can find them too. A self-signed certificate generated in the test would need a trust bypass in the client, which defeats the point.

The server side stays minimal. ServeOneRequestAsync accepts one client and completes the handshake. It reads the request line, then reads header lines until the blank line, taking Content-Length case-insensitively. It reads exactly that many characters of body through the same StreamReader, so nothing the reader has already buffered is lost. It then writes a 200 with Content-Length: 0 and Connection: close. It returns the request line and the body. This doesn't handle chunked bodies. The one-click body is a short fixed string, so the client probably sends a Content-Length, but that is worth keeping in mind if the request shape changes. Because the server runs as a task started before the unsubscribe call, the test can simply await UnsubscribeAsync and then await the server task. I no longer need to interleave the request and response by hand. One cost is that the old 30-second WaitAsync guard goes away. If the client never connects, the test relies on the unsubscribe call failing rather than on that explicit timeout.

The URL becomes https://127.0.0.1:{port}/abmelden?id=42, built from the listener's LocalEndpoint. The listener is stopped once the one-click part is done, before the mailto case continues unchanged.

The test should pin three things. The result status must be Succeeded. The full request line must be "POST /abmelden?id=42 HTTP/1.1", which checks the method, the path with its query, and HTTP/1.1 all at once. The body must be exactly "List-Unsubscribe=One-Click". Comparing a single tuple keeps all of that in one assertion.